In the app-enrollment branch of this controller, a local variable named `Response` holds the result of posting the enroll request. That name is the same as the controller's own HTTP `Response` property, so inside that block the property is hidden and readers can't easily tell which one is meant. I'd like the local renamed so the block no longer shadows the controller member. Enrollment behaviour must stay exactly the same.

When `cache.wKey` is present and numeric, the branch builds the menu, enum and authority lists, then calls `cache.Post<string>("app", "enroll", ...)`. It stores the `ApiResult<string>` in a local called `Response`. If that result is successful, it calls `Models.Token.Set` and extends `cache.iRegister`. Otherwise it copies the result's message into `errorMsg`. The same block also reads `Request.Host.Value` from the controller. That makes it confusing that the local `Response` hides the controller's `Response` property right next to it. Anyone who later needs to touch the real HTTP response in this block would get the API result instead, or would have to qualify it with `this`.

I'll rename the local to `res` at its declaration, at the assignment from `cache.Post`, at the `success` check and at the `message` read. Nothing else changes. I'm not restructuring the branch or inlining the result. The goal is only to stop the shadowing with the smallest edit. Other locals in this block, such as `AppMenu` and `Enum`, are also capitalised, and `Enum` matches a type name. I'll leave those alone, because they aren't the problem here. Behaviour should be identical. A test of this path should confirm that a successful enroll still sets the token and register time, and that a failed enroll still puts the returned message into `errorMsg`.